The debug settings menu, like much of the project, is cluttered with explicit float casts that do nothing: the value is already promoted to float by the arithmetic around it. This noise makes the camera speed slider lines harder to read and makes real conversions harder to spot. The casts should be cleaned out so the code reads plainly, without changing any behaviour. The three camera speed settings must still snap to hundredths.

In the Controls section of DebugSettingsMenu, each of cameraPanSpeed, cameraRotationSpeed and cameraZoomSpeed is set from a horizontal slider over 0 to 1. The slider value is scaled by 100f, rounded with Mathf.RoundToInt, and divided by 100f, so the setting snaps to two decimal places. The (float) cast sits on the integer from RoundToInt, just before the division. Because the divisor is the float literal 100f, C# already promotes the int to float there, so the cast adds nothing. I am taking these casts out as part of a wider sweep that drops the same kind of redundant cast in the camera controllers, the land chunk UV and normal code, the utility building offset and the attraction boost event.

The one thing I must keep is the float divisor. If it were the integer 100, removing the cast would turn this into integer division, and every setting would collapse to 0 or 1. So I leave 100f exactly as written and touch only the cast. I considered pulling the three near-identical lines into a small rounding helper, but that goes beyond a cast cleanup, so I keep each line as it is. The labels and their "F2" formatting stay the same. A test should pin that a slider value such as 0.37 still yields 0.37, not 0, and that values at 0 and 1 still come through unchanged.